The ChangZhou importer is full of single-use boolean locals named flag, flag2, flag3, flag4 and so on. Each one stores a condition that the next if statement tests and nothing else ever reads. This happens in the XML reading loops, GenDQTable, CheckQDXML, the stream cleanup blocks, OnValidationError and the XSD reader. The numbered names say nothing about intent and make the branching harder to follow and review. The EllaRel importer is getting the same cleanup at the same time. Each if statement should read its condition directly, and behaviour must not change at all.

Throughout this class, every branch first assigns its condition to a bool local and then tests that local in the following if statement. There are many examples. Element-name checks inside the XmlReader.Read loops, the str comparisons against StringLookup entry 6112, the string.IsNullOrEmpty checks on the GetEconGCInfo result, context.QDHandAreaPath and qingBiaoInfo.ErrorInfo, the null checks on stream and stream2 in the finally blocks, the is-tests on e.Exception and SourceObject in OnValidationError, the StartsWith check against entry 6590, and xmlReader2.IsStartElement() in the XSD loop. None of these locals is read anywhere else, so they add lines and meaningless numbered names without carrying any information.

My plan is the most mechanical fix: move each expression into its if condition and delete the local. I thought about renaming the flags to descriptive names instead. The conditions are already short and self-explanatory, though, and a name like isTargetElement would only echo the expression next to it. Some locals could become pattern-matching casts, such as `@object is XmlAttribute attr` in OnValidationError. That changes the body rather than just the test, so I'm leaving the existing `as` casts alone to keep this a pure readability pass.

Inlining only keeps behaviour if every expression is evaluated once, at the same point, with the same side effects. Each flag is assigned just before its if, with at most a variable declaration in between, and never reused, so moving the expression into the condition keeps the order of evaluation unchanged. The && in the reader loops still short-circuits as before: reader.Name is only compared when NodeType is Element. The IsStartElement call in the XSD loop was already evaluated exactly once per iteration, and it still is. Inside the finally blocks the null checks guard Close() exactly as they did.

There is one spot worth a second look. After the earlier branch sets result to empty when str equals entry 6112, a later block checks str != entry 6112, and the existing comment says that check is always true there. It is tempting to drop the redundant test, but that goes beyond this cleanup, so I'm keeping the condition and the comment and only inlining it. The "rows are numbered from 1 in document order" counting in GenDQTable also stays exactly as it is. The num++ stays inside the element-match branch.

The EllaRel importer has the same shape in its GenDQTable counting loop, CheckQDXML, the XSD reading loop and OnValidationError. I'm applying the identical inlining there so the two classes stay easy to compare side by side. I should grep both files afterwards for any remaining `bool flag` declarations, and probably check the other importers that derive from the same base, since the pattern likely appears there too.

Since nothing should change, tests should pin down current behaviour rather than anything new. GenDQTable needs two cases: it falls back to base.GenDQTable when GetEconGCInfo returns empty, and otherwise it numbers matching rows 1, 2, 3 in document order. CheckQDXML should throw with the logged ErrorInfo when the proxy reports an error. OnValidationError needs an attribute-sourced error that resolves to the owner element's path, with the prefix from entry 6590 stripped when present. The first method should still return an empty result when the read attribute equals entry 6112, and the wrapped text otherwise. If these pass both before and after, the refactor is proven neutral.